The helper methods that download a URL's content are supposed to return an empty string on failure. Instead, a malformed or unsupported URL throws an exception to the caller. Both the synchronous and async versions should treat a bad URL like any other failure.

In both the synchronous and the async download helpers, the WebRequest is built with WebRequest.Create(sUrl) and given DefaultCredentials before the try block. Only GetResponse or GetResponseAsync and the reading of the response are guarded. WebRequest.Create can throw for a URL that is not well formed or whose scheme has no registered handler. That exception escapes the method instead of going through the existing catch, which is probably where the empty-string fallback lives. The early return of "" above already shows the intent that callers get a string back rather than an exception.

The simplest fix is to move the creation and the credential assignment inside the existing try in both methods, so every failure goes through one handler. Wrapping Create in its own try would duplicate the catch logic. A test should pass a malformed URL and a URL with an unsupported scheme to each method and expect "" with no exception. Other callers or similar helpers elsewhere in the project may have the same pattern and still need a look.